Several controls on the BrasaLin main form still carry designer default or misspelled names. The Print, "Disable all inputs" and "Enable all inputs" buttons are called button1, button2 and button3, and the "Auto timing" checkbox is ckhAutoTmEnabled instead of following the chk prefix used by chkPrinter. This makes the form code and its click handlers hard to read, and it forces the UI tests to look controls up by meaningless strings. Give these controls descriptive names in line with the cmd/chk/cmb conventions used elsewhere on the form, keeping the behaviour unchanged.

The form's designer file creates a FlowLayoutPanel that holds, among other controls, three buttons named button1, button2 and button3 and a checkbox named ckhAutoTmEnabled. Each is wired to a handler whose name follows the control name: button1_Click calls tBox.printLine with the text from txtPrint, button2_Click calls tBox.disableAllInputs, button3_Click calls tBox.enableAllInputs, and ckhAutoTmEnabled_CheckedChanged drives setAutoTmCtrl with 0x80 or 0x00. It then enables or disables the auto-timing group boxes and cmdSaveAutoTm, and colours the checkbox text red or black. Nothing here is broken at runtime. The issue is naming. The neighbouring controls already use prefixes such as cmdSaveAutoTm, chkPrinter, cmbTimePrecision and grbAutoTmLimits, so the numbered buttons and the "ckh" typo stand out and hide what each control does.

I will rename button1 to cmdPrint, button2 to cmdDisableAllInputs, button3 to cmdEnableAllInputs, and ckhAutoTmEnabled to chkAutoTmEnabled. The new names are taken from each button's visible text and from the existing cmd prefix. In the designer file, each name has to change in every place it appears: the field declaration, the constructor call in InitializeComponent, the Controls.Add call on flowLayoutPanel1, the AutoSize and Text assignments, the Name string property, the section comment, and the event subscription. The Name string is important on its own account. Code that finds controls by name, such as the tests, uses that string, not the C# field name. The Text properties stay exactly as they are, so the user sees no difference. The order of the Controls.Add calls also stays the same, so the flow layout is unchanged.

I could keep the old handler names and rename only the fields. That would compile, but it would leave button1_Click and ckhAutoTmEnabled_CheckedChanged out of step with the controls they serve, which defeats the purpose. I could also rename through the designer's property grid. That probably regenerates the same edits, but doing it by hand lets me rename the handlers and their subscriptions together and review all of it at once. Either way, the handlers in the form's code-behind must be renamed to cmdPrint_Click, cmdDisableAllInputs_Click, cmdEnableAllInputs_Click and chkAutoTmEnabled_CheckedChanged.

Several places in the code-behind reference the checkbox directly and need the new name. The refresh switch for TboxParameters.AutoTmCtrl sets its Checked state. The CheckedChanged body reads Checked and sets ForeColor. cmbTimePrecision_SelectedIndexChanged checks this.ckhAutoTmEnabled.Checked when capping SelectedIndex at 3. If I miss any of these, the build fails, which is a useful safety net. If the .resx or anything else keys on the old names, that still needs a look, though these controls seem to set their properties in code.

The edge to be careful about is the refreshing guard. It has to keep working: when the device state is mirrored into the checkbox, nothing is sent back, while the group enabling and colour updates still run. A pure rename leaves that logic untouched. The other risk is string lookups. Anything that finds controls by "button1" or "ckhAutoTmEnabled" fails at runtime, not at compile time.

The tests in the test project look controls up by name, so they must switch to "cmdPrint", "cmdDisableAllInputs", "cmdEnableAllInputs" and "chkAutoTmEnabled". With those updates, the existing tests should keep pinning down the behaviour. Print should send the text frame. Disable should hold 0x0F on both inputs and Enable should hold 0. Toggling auto timing should enable the dependent groups and cmdSaveAutoTm. With auto timing on, precision should be capped at 3. At startup, the checkbox should reflect the device's auto-timing state without sending anything back.